The Logic Expression performer does not keep run data: setRunData throws away what it is given and getRunData always returns null. A formula evaluated into a named data item therefore cannot be read back. The type also lacks its name and description in the designer.

Right now setRunData has an empty body and getRunData returns null. Evaluate writes its result under a data name, and a caller then asks for that name through getProperty on ID_RunData, so it always gets nothing back. The property at ID_RunData already holds a clsPropRunData. The simplest fix is to have both methods cast that object and call its SetRunData and GetRunData. I don't want a second dictionary on the performer, because one would then drift away from the property the designer and getProperty already expose. I should still check that propDescs[ID_RunData] is filled with a clsPropRunData before these methods can be called.

EPLogicExp also needs a static constructor that sets TYPENAME to "Logic Expression" and sets sDesc. It should call initPropertyNames, initMethodEventNames and InitUIRes once per type, not once per instance. A test should set A, B and C, call Evaluate into "res", and read back true. It should then change B to "x" and read back false.